In the TOA task pane view model, the loop variable that holds a single table-of-authorities entry is named TOAEntryList, both in the query that finds the selected entry and in the loop that builds the entry rows. The name says "list" but holds one entry, and its casing looks like a type, which misleads anyone reading or changing this code. The variable should have a clear, conventional name, with behaviour left exactly as it is.

Both the LINQ query that matches SelectedTOAEntry against DirectTOA.TOA_List and the foreach loop that fills TOAEntries range over toaCategories.Item2 with a variable called TOAEntryList. Each iteration yields one entry object whose entry_text is read, so the name is wrong on two counts. It suggests a collection, and its PascalCase reads like a type or property. That matters here because TOAEntries and TOAEntryViewModel sit right next to it. I'll rename it to toaEntry in camelCase, which matches the existing toaCategories variable. Renaming only the range variable is enough. Renaming toaCategories as well, or reshaping the query, would widen the change for no gain.

This is a pure rename. The where condition, the select, the IsNullOrEmpty filter, the entryCount counter, and the IsMoveUpEnabled/IsMoveDownEnabled calculations all stay as they are. That includes the mismatch the comment already notes, where the count skips empty entries but the last-position test compares against Item2.Count - 1. It also includes the empty-result case that callers indexing [0] hit. Both scopes are local, so nothing outside these two blocks uses the name. Still, I should search the file for any other TOAEntryList reference in a similar loop and rename it the same way so the code stays consistent. No new test is needed. If tests cover entry lookup and row building, they should still pass with the same matches and the same enabled flags.